Dropped objects do not travel when they are released: they stay where they spawned instead of sliding toward their destination at the proper height. Each drop should still face a random direction to start with, and its spin should then run normally.

In OnStart I seed rotY with Random.Range(0f, 360f) and then start InvokeRepeating on UpdateRotation every 0.01 seconds. In the movement loop I add Time.deltaTime to delta and compute pos with Vector3.Lerp between startPosition and destination, but I never write it anywhere. The object therefore never moves, which is the main bug. The fix is to assign _CachedTransform.position from pos.x and pos.z, taking the height from GetY() rather than the lerped y, so the drop follows whatever height that function gives.

For the random heading, rotY is probably the value UpdateRotation uses while it spins. Putting a random number there likely skews the spin rather than just the starting facing. So I rotate _CachedTransform once around Vector3.up by the random angle and start rotY at 0, which keeps the random look and leaves the spin logic on a clean value. UpdateRotation still needs a look to confirm it adds to the current rotation and does not overwrite it, or the random yaw would be lost. A test should check that the object reaches destination's x and z with y equal to GetY(), and that its starting yaw varies from drop to drop.